The workspace scanner no longer builds against the reworked comparison result. The result's placeholder operations are now a delete or a create-or-replace, each addressed by a filesystem path and an id that carries the object's provider metadata. The scan code still expects the old single operation built from the sync object, the operation kind, the path and options. The scanner's two error-log calls also pass their text under a parameter name the logger no longer uses. The scanner needs to build again, with the same scan behaviour.

The scanner records each modified object as a small positional record. It holds the sync object, its path, a possible tree match, the placeholder operation decided for it and the gathered entity. The comparison code splits these records into two groups. Objects that are included go into the scan's tree. The others become placeholder operations of the result, built with the old constructor that took the sync object, the operation, the path and options. That constructor is gone. The result now wants a Delete or a CreateOrReplace variant, each taking a FileSystemPath and a FileSystemId made from the object's id and ProviderMetadata.

I will give the record two members. One says whether the object is included, which is true only when its operation is Keep. The other turns the record into the matching result operation. Keeping both on the record means the tree filter and the operation list use one rule, so every object left out of the tree shows up as exactly one operation. The caller's comment already promises this. Delete maps to the Delete variant. Every other operation that is not Keep maps to CreateOrReplace. I need to check which other enum values exist so that this fallback is correct for all of them.

In the FileSystemWatcherEx event handler, the two _logger.Error calls pass their text under a parameter named message. I am renaming it to messageTemplate and leaving the wording and the rethrow untouched. A test should cover each operation value: included only for Keep, Delete giving the Delete variant, anything else giving CreateOrReplace, and the path, id and provider metadata all carried through.